On the matrix page, none of the controls do anything. Clicking a routing button, a video or audio mute box, a fixed-audio box, the per-output audio source list or the external audio path list changes nothing on the switcher. The transmitter reset buttons (one per output plus "all") are dead too. Each of these should send the matching setting to the device right away, and a status refresh should show the device's state back in the controls. Without this the matrix can't be controlled from the app at all, only watched.

Every handler in this part of the form has an empty body: portMapping_Click, portMute_Click, Audio_Output_SelectionChangeCommitted, OA1Fixed_Click, CB_EXT_AudioPath_SelectionChangeCommitted and the five RST_tx handlers. The designer already wires the controls to them, and the form already keeps per-output state in Matrix and device-wide state in dev. It also has senders for both: sendMatrixInfo(n) and sendDeviceInfo(), plus switcherSendCommand for raw commands. So the missing piece is only the link between a click and that state.

The routing and mute handlers are shared by many controls, so the cleanest key is the control's Name. Routing buttons are named O{output}I{input}, and OAI{input} is the audio-to-all row. I take the last character minus '1' as the zero-based input. If the second character is 'A', I write the input into the low bits of every output's audio byte while keeping bit 7 (fixed). Otherwise I set src only on the output named by the second character. I call sendMatrixInfo only for outputs I actually touched, so a single route sends one frame and the audio row sends four. Mute follows the same idea. O{n}Mute toggles bit 0x01 (video) of Matrix[n].mute. S{n}Mute and OAMute toggle bit 0x02 (audio). OAMute applies to all four outputs. I set or clear from the checkbox's Checked state rather than flipping, so the bit can't drift from what the box shows.

The audio source lists and the fixed boxes have fixed, known sets, so I map them with Array.IndexOf over the four controls instead of parsing names. The audio list's SelectedIndex goes into the low bits and the 0x80 bit is left as it is; index 4 is SPDIF. The fixed box sets or clears 0x80. It also enables its output's audio list only while fixed is on, because that list only matters when the output isn't following its video. The external audio path writes its index into dev.extAudioPath and sends the device info.

For the resets, copying the same switcherSendCommand call into five handlers invites mistakes, so I add one small helper that sends command 0x13 with a mask. Each button passes its own bit: 0x01, 0x02, 0x04, 0x08, and 0x0f for all.

Edge cases I watch for are these. Setting the audio source must not clear the fixed bit. The video and audio mute bits on the same output must not clobber each other. The char arithmetic only works while names keep this single-digit pattern, which holds for the four outputs here. Whether the refresh path already writes Matrix and dev back into these controls still needs a look. It probably does, but the test will tell.

A test should open the app against a fake device, refresh, and then drive the handlers by control name. It should check the exact frames written. A single route should produce one matrix frame for that output with the new src, and the all-outputs audio route should produce one frame per output. Muting video and then audio on one output should give 0x01 and then 0x03. Fixed plus SPDIF should give an audio byte of 0x84. The ext path should produce a device frame. It should then uncheck boxes locally, refresh, and confirm the controls come back from the device state. For resets it should check the mask in the 0x13 command for one transmitter and for all.